The contract generator misbehaves when a user repeats steps. Picking the suppliers list a second time fails with a duplicate key. Picking the goods list again doubles its rows. Generating twice keeps the previous batch, so documents from another supplier list reach the new folder. Table rows come out in random order, and a blank cell in the suppliers list breaks loading. The acceptance export has its own problems. It runs on after the template dialog is cancelled, and it quietly treats a failed running-total query as zero. It also prices line amounts and totals on ordered rather than delivered quantity. Every run should depend only on the current inputs.

The form holds its state in fields: keydictchung and keydictrieng for the suppliers sheet, a ConcurrentBag of thuocthau for the goods sheet, and docs and names for the generated documents. None of the loaders resets what it fills. Reloading the suppliers sheet calls keydictrieng.Add again for the same keys, which throws. Reloading the goods sheet appends a second copy of every item, so each supplier table doubles. button1_Click also builds on top of docs and names from the previous run, so a second generation into another folder drags the old documents along. The fix is to clear each collection at the point where it is about to be rebuilt. For the dictionaries and thuocs that is inside the OK branch of the file dialog, so a cancelled pick keeps the earlier data. For docs and names it is at the start of button1_Click.

The goods rows are read with Parallel.For into a ConcurrentBag. Insertion order is undefined, so addtable gets items in an arbitrary order and the STT column doesn't follow the sheet. The parallelism gains nothing worth having for a few hundred rows. I'll use a plain for loop from row 8 to LastRowNum inclusive, with the same bounds as before, and a List. That gives sheet order and drops the need for a concurrent collection. Row order in each supplier's table then becomes deterministic, and a test can assert exact rows, STT included.

The supplier values are read with rowvalu.Cells[itemkey.ColumnIndex].StringCellValue. Cells is a positional list, not indexed by column, so a blank cell shifts or shortens it. A numeric cell would also fail on StringCellValue. Excel.getCellString already matches by ColumnIndex and handles types, and blank cells come back as "". I'll use it here. The helper itself switches on CellType, so formula cells need to fall through to their cached result type. That belongs in the same effort.

In the acceptance export, when the template dialog isn't confirmed, the code still clears docs and carries on without a template. An early return is right there. The running-total query sums over a filter that can match nothing, and SUM then yields NULL. Query<double> probably throws on that, and the catch sets luyke to 0. So the empty case only worked by accident, and a real database failure looked identical to "nothing delivered yet". Reading double? and coalescing to 0 handles the empty case honestly. The catch can then show the exception message and return, so no document goes out with a wrong running total.

The per-line "Thành tiền" uses soluong times medicine_gia, and the footer total sums soluong times medicine_gia, while the quantity column prints finish_soluong. These differ when delivered differs from ordered. The line amount should use finish_soluong. The total should sum finish_thanhtien, which is probably the delivered amount already carried on the row; I'll confirm it matches finish_soluong times medicine_gia.

Tests should cover several things. Picking each list twice and generating to two folders should give exactly the expected files in each, with rows in sheet order. A null cell in the suppliers sheet should load. A bill line whose ordered and delivered quantities differ should show the delivered amount. A cancelled template dialog should produce no output. An unreachable HIS connection should raise a message and write no files. Monney's amount-in-words wording for "lăm" is being touched alongside this and deserves its own assertions.